The parent center can crash in two situations. One is a linked phone number shorter than seven characters, which currently throws while being masked. The other is a TV where no baby is selected, which sends the remote-focus command with nothing to focus. Short numbers should display unmasked, and the TV focus step should be skipped when there is no current baby.

GetEncryptionPhone builds a StringBuilder from _accountDataProxy.Phone, then removes four characters at index 3 and inserts "****". Its own doc comment admits that a number shorter than 7 characters throws. That is an argument-out-of-range failure from Remove on any short or unusual phone string. I want to return the string unmasked when its length is under 7 and update the doc comment to match. I'm choosing that over padding or masking whatever exists, because a fully starred short value would be meaningless. Whether Phone can be null still needs a look, since the StringBuilder would then just be empty and fall into the short path.

After SetAccountInfo, the TV branch sends "tvremotecontrollercmds_set_default_item" to focus the current baby. When _currentBabyItem is null, that focus target is missing. So I'll require _currentBabyItem != null alongside IsTV(). Tests should cover a 6-character phone returning unchanged, an 11-digit one becoming "138****5678", and TV with no baby sending no notification.